Several closure classes in the Typing code have opaque numeric names like Cy_0_28211, Cy_0_30126 and Cy_0_28029. These names say nothing about what each stage does, so call sites and doc comments are hard to follow. Each class should get a descriptive name that matches its role in the curried chain.

The class Cy_0_28211 is the stage that holds the constructor's type and the type-variable and value-variable name lists. It still needs the optional well-formed environment, and it returns the locbindings, the Bindings and an updated environment option. Its doc comment already describes it as walking the constructor's type, so ConstructorBindingsAwaitingEnv states both what it does and what argument is still missing. That pattern fits the neighbours being renamed along with it, such as CheckFunctionApplicationAwaitingEnv, NormalizeTypeAwaitingType and MatchTypeVarsAwaitingBindings. I rename the class rather than only commenting it. A comment helps at the definition but does nothing for the `new Typing.Cy_0_…` call sites.

The class is partial, so every part of Cy_0_28211 has to be renamed together. Every constructor call and any doc comment that names it must change too. The project probably has these in other files, and I need to search for them. Nothing should change in behaviour: the base type and the Invoke signature stay as they are. A successful build, with no leftover references to the old name, is the main check. Existing typing tests should pass unchanged.